Building the "遮罩列表" (mask list) data set from the XCUse table always fails. The query filters TypeName against AppUserAC unquoted, so the database reads it as a column name, not a text value. The rows whose type is AppUserAC should be selected and filled into the XNCavatlist output.

The tempsql query for tableName_108 compares [TypeName] to AppUserAC without quotes. SQL treats a bare identifier as a column reference, and XCUse probably has no column by that name. The query therefore errors out, or at best compares two columns, instead of matching the literal type. When SQLiteFill.SQLiteDataFill reports failure, optTemp is set to false, so the whole mask-list section is marked as failed. The fix is to quote the value as 'AppUserAC', making it a string literal.

A parameter would be the more general choice. Here, though, the value is a fixed constant and the string is passed as-is to SQLiteDataFill, so a literal is enough and fits the other queries in this method. The column list and the XNCavatlist schema query stay as they are. A test should check that XCUse rows with TypeName equal to 'AppUserAC' end up in XNCavatlist and that optTemp stays true.